In the shop screens, the buy and restore buttons sometimes do nothing at all. A press is only accepted once the screen has declared its products shown, so any screen that reaches that point differently, or never, leaves the buttons dead with no message. A press should always start a purchase unless one is already running, and the buttons should work again once that purchase ends, whatever its outcome. This matters because players cannot buy anything.

Right now BuyItemBase keeps an isBuyable flag that starts false. Only the virtual Ready() sets it true, and PurchaseEndSuccesed sets it true again. onPushBuyButton and OnPushRestore return early while it is false. So the flag does two jobs: it waits for the products to be shown, and it blocks a second purchase while one is running. The first job is the fragile one. A subclass that overrides Ready() without calling base, or that shows its items by another path, probably never opens the gate, and every press is silently dropped. I could hunt down each subclass and make sure it calls base.Ready(), but that only moves the same trap to the next screen someone writes.

Instead I'll reduce the flag to the one thing it needs to guard. I'll flip it to isBuying, which starts false. A push sets it true, and PurchaseEndSuccesed clears it after destroying buyingModal. Ready() stays virtual but no longer carries any state, so overrides that do or don't call base behave the same. I'll update its comment and the end-of-purchase one to match. Double taps are still ignored while a purchase is running. Everything then depends on PurchaseEndSuccesed running on every ending, which its comment claims; that path still needs a check. A test should pin down three things: a buy press works without Ready() ever being called, a second press during a purchase is ignored, and a press after the purchase ends starts a new one.